Callers holding a data-provider series need a way to ask for another symbol's series in a given periodicity and compression, from the source that fills it. The base class offers no way to do this, so generic code cannot request it without knowing the concrete provider.

CNSDPBase already has a function that gives this series in another periodicity and compression. It returns the same series when they match, builds one from this series' bars when the target is coarser, and otherwise returns Nothing. It has nothing for fetching a different symbol, because only the derived classes know the real data source. I add an Overridable function, GetDPExEx, taking symbol, country, exchange, symbol type, periodicity, compression and a keep-reference flag, and returning COTDPBase. In the base it returns Nothing, the same "not available" answer the sibling function uses. I make it Overridable and not MustOverride so existing subclasses still compile.

Callers must treat Nothing as "this source cannot supply it". Derived providers that can serve other symbols probably need overrides, and those still need a look. A test should pin down that the base returns Nothing for any arguments, and that an override is reached through a CNSDPBase reference.